The speaker and microphone answer-mode popups in the Avalonia view show identical text, because the text depends only on whether auto mode is on. Each popup should describe its own source, speaker or microphone, so users can tell which setting they are reading and changing.

Right now, in the method that toggles the request-mode buttons, SpeakerRequestModePopupText and MicrophoneRequestModePopupText are both filled by GetAnswerModePopupText, which takes only the auto-mode flag (isSpeakerAutoMode or isMicrophoneAutoMode). Since the flag is the only input, the two popups can differ only in auto versus manual and never in which source they describe. I want the source to be part of the wording, so I'm passing AudioSourceType.SPEAKER or AudioSourceType.MICROPHONE along with the flag. Reusing the existing enum keeps one text builder instead of two near-duplicate helpers. The alternative is formatting a source prefix at each call site, which scatters the wording.

GetAnswerModePopupText has to gain the source parameter and build text for every combination of source and mode. Any other callers need a look so they pass a source too. Other AudioSourceType values, if there are any, need a sensible fallback. A test should check that all four source and mode pairs give distinct, correct strings.